The MV20 upload code in this form compares every result of Upload to the literal false (for example "if (Upload("20", data) == false)"). There are roughly forty of these checks across the scaling, relay, filter, bypass, analog-output, cutoff and intensity sections. The explicit comparison is noisy, goes against the usual C# style, and triggers style analyzers. I want each of these checks written as a plain negated boolean condition. Behaviour must not change at all: the same commands go out in the same order, and the same error dialog appears on failure.

The form sends settings to the MV20 one command at a time through Upload, which returns a bool. After each call the code checks the result by comparing it to false. When Upload fails it shows the same MessageBox, titled "MeterView 3", with the Hand icon and an OK button. The pattern is the same everywhere: commands "20", "32", "2A", "35", "33", "24", "22", "23", "29", "27", "26", "28", "47", "48", "44", "43" and "19". The analog-output section is indented one level deeper because it sits inside a conditional block.

Nothing is functionally broken here. The issue is readability and convention. "== false" on a bool means exactly what "!" means, and analyzers usually flag it as a redundant comparison. Because the same check appears so many times, it makes a file that is already repetitive even harder to scan.

I'm going to rewrite each check as "!Upload(code, payload)" and leave everything else alone: argument expressions, trailing comments such as //ON_Delay and //OFF_Delay, and the body of each if block. A larger refactor is tempting. The repeated error-dialog block could become a helper, or a loop could drive a table of commands. But the blocks vary in what they do after a failure, and some of that lies outside the parts I'm touching. Folding them together could quietly change control flow. So I'm keeping this change purely mechanical. That keeps it easy to review, and any consolidation can be a separate, deliberate step.

The edge case to watch is operator precedence in the calls that build the payload inline, like Upload("26", 'S' + data) and Upload("28", '1' + data). The "!" applies to the result of the call, not to the argument, so the char-plus-string concatenation is evaluated exactly as before and still produces a string. Upload returns a plain bool, not a nullable bool. For a nullable, "== false" and "!" would differ when the value is null; here, since it is non-nullable, they are equivalent. If its signature ever changes, this spot would need another look. The order of evaluation stays the same, so side effects such as the serial traffic happen in exactly the same sequence.

No other file needs to change, since the set of callers and the Upload signature stay as they are. I should still search the rest of the project for the same "Upload(...) == false" pattern so the style ends up consistent. Those files can be handled the same way if needed.

There is no new behaviour to test, so the key thing is to confirm nothing regressed. The useful check is that with a stubbed Upload returning false at a given step, the error dialog appears and the remaining commands are not sent. With Upload returning true throughout, every command should go out in the original order with identical payloads. Running that against a stub for a few representative sections would cover it: scaling, relays and analog output. Otherwise a build plus a manual upload to a meter is enough.